The cashier Blazor client no longer builds cleanly. Several cashier pages still call the grid-row, scroll and order-reset helpers by outdated names and signatures, and the bare Console logging calls are ambiguous inside the project's namespaces. I want the client compiling again and covered by an automated start-up check, so regressions show up before they reach a device.

Today, the product-pick path in this page adds the line through AddGridRowWithQuantity(product, 0, joinType), then calls SetShoppingCartScrollTop. The same stale calls appear in the weighing and barcode pages, and DestoryOrderObject is called with init/ignoreCheckStatus. These names no longer line up with the helpers, which were probably renamed. Rather than put shims back under the old names, I will move every caller to AddGridRow, ScrollToSelectedItem and DestoryOrderObject(forced, newOrder), keeping the arguments the same, including the 0 quantity here. The nearby comment still says the list is reset to the top, and that comment needs a look against what ScrollToSelectedItem actually does. Console.WriteLine probably binds to some other Console symbol within DALLALIN.RENRIRA, so I fully qualify it as System.Console everywhere it logs.

To keep this from breaking quietly again, a bUnit test renders Main with the services the host registers. It runs on a temporary database, with the API URLs pointed at an unreachable local port. It asserts that an unregistered device lands on the page showing 激活设备.